When a user opens an existing record for deletion, the confirm-step validation does not run up front. Instead it runs for existing records that are not being deleted. The intended behaviour is that deleting an existing record gets validated before focus moves to the confirm button. Other modes should not go through that early confirm path.

Right now, in any mode other than "INS", the code calls getByPrimaryKey. If RcdFound219 is 1, it tests whether Gx_mode differs from "DLT" and, if so, runs CONFIRM_710. So the early confirmation applies to update and display but skips delete, which is backwards. The comment above it also says "not being deleted", which matches the wrong behaviour rather than the intent. The fix is to flip the string comparison so that CONFIRM_710 runs exactly when Gx_mode is "DLT", and to correct the comment to say "being deleted". I'm flipping the condition rather than adding another branch because the rest of the block stays the same: the not-found "noinsert" handling and the AnyError check after the confirm.

RTrim still guards against padded mode values. I should check whether the non-delete modes relied on CONFIRM_710 running here and now need it elsewhere. A test should open an existing record in delete mode and confirm that validation runs and focus goes to confirm. It should also check that update mode no longer takes this path.